When the GPS map operation screen opens while an operation is already running, started from the operation-start screen, its start button still reads as if nothing were running. It should offer "Finalizar Operação" instead, so the user can stop the run from the map screen and is not invited to start a second one.

The periodic UI refresh sets btnCarregarMapa from Variaveis.OperacaoEmAndamento.Iniciado. The button caption only gets corrected in one direction. The screen calls AtualizaComponentesOperacao only when the operation is no longer running and the caption still reads "Finalizar Operação". If the run is started elsewhere, for example by picIniciar on frmInicioOperacao, nothing ever sets the caption to "Finalizar Operação". The map form then shows the wrong action for a live run.

I could add the opposite condition, but two mirrored string checks are brittle. AtualizaComponentesOperacao probably derives the button state from Iniciado anyway, so I will call it on every refresh, next to the btnCarregarMapa line. It then follows the run both ways. I still need to confirm it is cheap and side-effect free enough to run each tick, and that it does not reset state the user is editing. The test should open the map screen after starting the run from frmInicioOperacao and check that btnIniciarOperacao reads "Finalizar Operação" within a few seconds.